The code that loads news sections from configuration still uses feature-related names: a `featuresNode` parameter and `featureInfo`/`fi` variables, even though it builds `NewsSection` objects. This misleads anyone reading or maintaining it. Please rename these so they describe news sections. Loading and behaviour must stay exactly the same, including how a section that fails to load is skipped.

`GetNewsCategory` reads the `display-text` and `uri` attributes from an XML node and builds a `NewsSection`. It then recurses into each child node and adds the result to `ChildCategories`. On an exception it logs and returns null. The names `featuresNode`, `featureInfo` and `childFeatureInfo` were probably carried over from the feature-loading code the doc comment mentions, `GetFeatureInfo`. The loop in the list loader that fills `NewsCategoryList` uses the opaque `fi`. None of these names says what the objects are. I'll rename the parameter to `sectionNode`, the locals to `section` and `childSection`, and `fi` to `section`. I'm not touching the method name `GetNewsCategory` or `NewsCategoryList`. Renaming public members would reach beyond this file, and the goal is readable locals, not an API change.

This is purely a rename, so the attribute names, the recursion, the null check in the loader and the catch path all keep their current logic. The doc comment refers to the method, not the parameter, so it can stay as it is. One thing to check: `GetNewsCategory` is public, so any caller that passes the parameter by name as `featuresNode:` would stop compiling. I need to search the project for that. No new test is strictly needed. Any existing test that loads a sample news-section XML and checks the resulting tree should pass unchanged, and that is the check I'd rely on.